Point detail pages do not agree on when they are read-only. When the survey is not enabled, the map opens a point's details in view mode, but the corner, rod and electric detail pages each test for a different detail-type value. The result is that a corner can still be edited, or take inherited defaults, when it should only be shown. All point detail pages should treat the map's view mode the same way. The corner page's loop lookups and undo registration should also match what the rod page and the shared map events now expect.

The corner view model decides editability in `InitShow` by setting `pageModel.IsEnable` to false only when `pointDetailTypeEnum` is `Record`. `InitLinkLayout` and `InitPickerDefinedValue` branch on that same `Record` value. The rod page tests `None`, and the electric page tests `NormalMode`. The map view model opens details with `SinglePointMode` or a view-only value. So which page ends up read-only depends on which stale enum member each page happened to pick. I want one meaning of "view only" shared everywhere. The map will pass `PointDetailTypeEnum.ViewPointMode` when `SurveyEnable` is false, and every detail page, corner included, will compare against that value.

In the corner page I only swap the enum member in the three existing comparisons. I keep each branch's outcome otherwise as it is. `InitLinkLayout` chooses "corner" metadata in view mode and "cable" otherwise. That mapping is unclear to me, but it is not what this task is about, so I leave it. `InitPickerDefinedValue` will skip inheriting defaults in view mode, which matches the rod page's `InitPickerDefineValue`, where view mode just resolves the parent label and returns. Once the old members have no users they can probably go. I still need to check for remaining references before removing them.

The loop queries also need to line up with the rod page. There, `GetLoopListInfoByPoint` takes a trailing `false`, and `GetInheritsLoopList` takes an `isHasParent` flag derived from `Parent != "0"`. I give the corner calls the same arguments. For an existing corner I pass `false`. For a new corner I pass whether `pageModel.Corner.Parent` is something other than "0", since "0" is the no-parent marker the map uses when it detaches pins. One edge case is an empty or null parent. `InitPickerDefinedValue` already guards `string.IsNullOrEmpty(pageModel.Corner.Parent)`, so such values probably occur. The `!= "0"` test treats them as having a parent, the same way the rod page does. I should still check what `GetInheritsLoopList` does with an empty parent id.

The undo registration through `MapEvents.RaiseSetRevokeCommandEventHandler` uses named arguments `isExsit` and `waitPointIdsForUpdateRevokeCommands`. The handler's parameters are being renamed to `isExistence` and `extraInfo`, so the corner page has to use the new names or it will not compile. The values stay the same: the parent-change list is still null when `oldParentId` equals the new parent, and otherwise it is a list holding `CurrentPoint.Parent`. Other callers of that event need the same rename, and I should search for them.

Tests should pin down a few behaviours. Opening a corner with survey disabled gives `IsEnable` false and does not overwrite pickers with inherited defaults. Opening it in `SinglePointMode` gives `IsEnable` true. A new corner whose parent is "0" requests inherited loops with the has-parent flag false, and a corner with a real parent requests them with the flag true. Moving a corner to a new parent registers an undo entry carrying the new parent id, and keeping the same parent registers one with a null parent-change list.